Several test classes each clean up the database in their finally blocks by hand: they open a MySQL connection, build a parameterized command and execute it. The same few lines are repeated in each cleanup. One test class already has a private helper for this that nobody else can use. The test suite should have a single shared way to run these cleanup statements, so the tests stay short and consistent.

In the encaminhamento tests, two finally blocks each open a MySqlConnection with Conexao.StringDeConexaoAtual, create a MySqlCommand, add @cpf (and in the second one also @id) with AddWithValue, and run ExecuteNonQuery. The first deletes from TBENCAMINHAMENTO by CPF. The second deletes TBHISTORICORESPOSTA rows for the encaminhamento before the TBENCAMINHAMENTO rows, all in one command. The parceiros tests do the same for TBPARCEIROS with a LIKE pattern. FerramentasTests already has a private Sql(comando, params (string, object)[]) helper that does exactly this, but it is private, so the others copy the pattern. I will move that helper into the shared Banco class as a public static method, since the test files already import it with using static Galnetec.Tests.Banco. Each cleanup then becomes a single call to Sql.

The helper must keep the behaviour as it is. The multi-statement text still goes out as one command, and the delete order stays the same, history rows before the encaminhamento. Parameter names keep their "@" prefix and values are passed unchanged, including the trailing "%" for the LIKE. Once the parceiros file no longer uses MySqlConnection, its MySql.Data.MySqlClient using can go. Whether this file still needs that import for other code needs a look. No new test is needed: the existing tests already run these cleanups in their finally blocks.